The artwork panel's picture-grouping checks in this part of the main window still use the old `PictureFileGrouping.All` name. The rest of the panel code now uses the renamed members, such as `PictureFileGrouping.Track` and `PictureFileGrouping.Album`. These checks should use the current names so the project builds and reads consistently. Behaviour must not change: per-track and per-file grouping should still load and rebuild one thumbnail per file, and the grouped modes should still go through album headers and artist pictures.

This file tests the grouping mode in three places. First, when loading small thumbnails, `All` or `File` means each file gets its own picture from `AlbumArtworkManager.ThumbCache`. Otherwise only the first file of each run of equal consecutive groups is used. Second, `iteratePanelHeaders` is true only when grouping is neither `All` nor `File` and `Settings.Layout.AlwaysShowAlbums` is set. Third, during a cache rebuild, a grouped mode saves through `ArtistManager.ThumbCache.SavePicture` keyed by `items(i).Key`. The per-file modes call `AlbumArtworkManager.ThumbCache.UpdatePicture` instead.

The enum's members are being given descriptive names. Elsewhere the double-click handling already tests `PictureFileGrouping.Track` for "grouped by track". Other files are being moved from `None` to `Album` and from `TrackListMode` to `AlbumTracksDisplayLocation`. `All` here is probably the old name for what is now `Track`. I am renaming the three references in place rather than keeping `All` as an alias, because two names for one value would bring back the confusion the rename removes. Each condition keeps its shape, `OrElse` for the per-file branch and `AndAlso` with inequalities for the grouped branch, so only the member name changes.

I still need to search the project for leftover uses of `All` and `None` on this enum. I also need to check any persisted settings that store the grouping by name rather than by value, since a rename could break those. A test should pin down three things:
- With `Track` or `File` grouping, every file gets its own small thumbnail, and a rebuild goes to the album artwork cache, not the artist cache.
- With a grouped mode, only the first file of each consecutive run is used.
- Headers are iterated only when `AlwaysShowAlbums` is on.